The shared helpers (ClsGeneral) and Validation are reached through several different namespaces across the forms: GlobalData, GARLADOR.BLL, or a bare Validation namespace. This screen should use the single shared helper class and validation members under the GARLADOR namespace, so every screen calls one consistent set of helpers.

This form imports a bare `Validation` namespace and opens the print popup through `GlobalData.ClsGeneral.MDIFormSetting`. It also imports `GlobalData` and `GARLADOR.BLL`, and elsewhere it calls `ClsGeneral.BackGroundPopup` unqualified. The helper class now lives as `GARLADOR.ClsGeneral`, and `Validation` sits under `GARLADOR`. The old references therefore point at the wrong home, and unqualified `ClsGeneral` risks being ambiguous.

I am switching the import to `using static GARLADOR.Validation`, so the validation members stay callable without a prefix. I am also qualifying the popup-setting call as `GARLADOR.ClsGeneral`. Several of the other screens use the same two patterns, so I am matching them rather than adding aliases here. I will leave the `GlobalData` and `GARLADOR.BLL` imports in place, because other types probably still come from them. I still need to check that the unqualified `ClsGeneral.BackGroundPopup` call resolves to one class. A build plus opening the print popup from `dgvSearch` is the check, confirming that `maxcolallowed` and focus on `txtSNo` still behave.